Alphabetic heading labels are off by one. Headings are numbered from 1, but the upper- and lower-case letter labelers treat index 0 as "A", so a first chapter comes out as "B" or "b". Only 25 letters are ever used, "Z" never appears, and two-letter labels begin at "BA". I want 1 to give "A", 26 to give "Z" and 27 to give "AA", in both cases, so lettered chapters and sections in rendered reports read the way people expect.

Today UpperAlphaNumbering.Format returns a single letter for indices below 25, using the index as an offset from 'A'. That maps 0 to 24 onto 'A' to 'Y'. From 25 on it builds two letters from index / 25 and index % 25, so 25 gives "BA". LowerAlphaNumbering copies this scheme in lowercase. Heading indices are 1-based, and DecimalNumberPart rejects 0, so in real numbering every lettered level starts at "B". The existing tests encode that wrong behaviour: "B.2.3" for {1,2,3}, "1 c " for a second-level 2, and "Y"/"BA" at 24 and 25.

I will make both labelers behave like spreadsheet columns. I decrement the index first and work in base 26. For the leading letter I add the quotient to 64 rather than 65, so a quotient of 1 yields 'A'. With that, 27 gives "AA" and 53 gives "BA". I could only shift the threshold, but that would keep a 25-letter alphabet and the odd "BA" start, so I am changing the base as well. The code comments need rewriting to give the new mapping.

The unit tests should pin 1→"A", 26→"Z", 27→"AA" and lowercase 27→"aa". The separator tests should expect "A.2.3", "A - 2" for {1,2} and "1 b ". I also want an end-to-end check. The PDF rendering helper will take an optional ReportDefinition. With DashSeparatedNumbering of upper-alpha then decimal, the output should contain "A Loudspeakers" and "A - 1 Coverage".